In the ticket layout view model, two local variables have names that make the code harder to read. In the method that loads a saved layout, the configuration returned by FileSaver.Load is held in a variable named "ttacs", and it is unclear what that means. In the drawing routine, the collection of prepared visible elements is named "drawElements", which reads like a method. Both should get clear, descriptive names, and behaviour must not change at all.

The load method calls FileSaver.Load and keeps the result in a local named ttacs. It clears Elements, turns each stored element into a view model through ConvertHelper.ConvertToVM, and copies CalibrateX, CalibrateY, Height, Width, ShiftViewXInPixels and ShiftViewYInPixels onto ScaleX, ScaleY, BlankHeight, BlankWidth, ShiftImageX and ShiftImageY. If BlankName is set, it looks up SelectedBlank by file name, and then it calls DrawElements. What "ttacs" stands for is unclear, so a reader has to look up the return type just to see that it is the loaded configuration. I'll call it config, because that matches the comment above it about "the loaded configuration". In the drawing code, drawElements holds a lazy query: it filters visible elements, converts them to models and prepares each one with the printing ticket model. The name looks like a verb and is close to the DrawElements method, so I'll rename it elementsToDraw.

These are purely local renames, so nothing outside the two methods refers to them and no other file has to change. I'll leave the logic exactly as it is. That includes the null check on BlankName, the FirstOrDefault fallback that can leave SelectedBlank null, and the deferred evaluation of the element query before it goes to ImageDrawerHelper.CreateFromImage. I'm not changing the type name or the FileSaver API, because that would spread past this file for no real gain.

Behaviour stays the same, so no new test is needed. If existing tests cover loading and drawing, they should still pass unchanged, and a build is enough to confirm every reference was renamed.